On the expense-reimbursement (FeiYongBaoXiao) panel, the phone-number handlers act on the wrong text box. What is typed into that panel's voucher/phone field is not checked. Invalid characters are not trimmed. The tooltip is not hidden when the user leaves the field or presses a key. Meanwhile some other box gets checked and edited instead. Each panel's phone-number field needs to validate and clean up its own input so users get the right feedback where they are typing.

The three handlers for this panel's phone field are the TextChanged handler, textBoxPhoneNum_Leave_FeiYongBaoXiao and textBoxPhoneNum_KeyDown_FeiYongBaoXiao. Today they all refer to this.textBoxEvouchno. When NameValidate fails with "手机号", the TextChanged handler removes the last character of textBoxEvouchno, clears it if it has one character or fewer, and moves the caret to its end. The other two handlers hide the tooltip on textBoxEvouchno. So whatever triggers these events, the shared textBoxEvouchno is what gets validated and changed. This is probably a copy of another panel's handlers that kept the original field name. The panel's own field is textBoxEvouchno_FeiYongBaoXiao.

The clean fix is to point every reference in these handlers at textBoxEvouchno_FeiYongBaoXiao. I could use the sender argument instead, but the surrounding handlers name their controls directly, and the ShouKuan authorize panel's handlers follow the same pattern with textBoxEvouchno_PanelAuthrize_ShouKuan. Keeping explicit names keeps both panels consistent. The trim-and-reassign logic stays as it is. Setting Text fires TextChanged again, and the existing comment relies on that repeated trimming. Each pass removes one character, and the length check at greater than one leaves an empty string rather than a failed Remove.

I still need to check that the designer actually wires these handlers to textBoxEvouchno_FeiYongBaoXiao's events; otherwise renaming here changes nothing. A test should type an invalid character into this panel's field and confirm that it is trimmed there while textBoxEvouchno is left untouched. It should also confirm the tooltip on this panel's field is hidden on Leave and KeyDown.